The managed SQL*Plus engine handles SET and its variants as SQL*Plus commands, but commands such as PROMPT, DEFINE, UNDEFINE, EXECUTE, RUN, EXIT and WHENEVER get no handler, so scripts that rely on them don't behave as they would in SQL*Plus. These common script commands should run with SQL*Plus-like output and effects, so ordinary scripts work unchanged.

Right now GetSQLPlusCommand only recognises SET: if StmtSubType is G_S_SET, or its enum name starts with "G_S_SET_", it builds an OracleSQLPlusSetOptionsCommand. Anything else leaves logic null and nothing is returned. So PROMPT text is never written, DEFINE/UNDEFINE never touch substitution variables, and EXECUTE, RUN, EXIT and WHENEVER do nothing. I'll turn the dispatch into a switch over StmtSubType with one case per command, mapping each to a new command class. The SET check stays in the default branch because it relies on a name-prefix test that a case label can't express. Unknown sub-types still come back null. SetInternalCommand still runs only when logic is non-null.

The handlers need some shared plumbing. Each one needs the text after the command word, taken with continuation characters removed. EXECUTE has to run a PL/SQL block through the statement executor, so that executor needs a constructor that accepts an explicit block. PostExecute and GetFeedback need a way to report feedback for a given sub-type even when the command isn't a SQL or PL/SQL statement. Tests should check that each sub-type maps to its handler, that SET and the G_S_SET_* variants still map to set options, and that unhandled sub-types still return null. They should also cover DEFINE edge cases: no arguments lists every variable, a name alone shows that variable or the UNDEFINED message, and a malformed argument raises SP2-0136.